Random face cards that should show the Hawajska mask come up wrong. The random model asks the face library for the key "Hawajska", but the library's set for that mask is keyed "Hawajskie", the key certain cards already use. Random cards should find and show the Hawajska mask the way certain cards do.

Right now FaceCardRandomModel picks one of four library keys with equal chance, and its list holds "Hawajska". The face library seems to match set keys exactly: a lookup for "Hawajska" probably fails, while "Hawajskie" succeeds. So a random roll that lands on the Hawajska entry finds no set, and the card likely gets a blank or missing mask. Certain cards already use "Hawajskie" for this mask, so the random list is simply out of step with them.

I could keep "Hawajska" and have the lookup map it to "Hawajskie", but that is a second spelling rule in another place. The list only holds library keys, so the simplest fix is to put the real key "Hawajskie" in it and update the summary comment to say random cards use the same key as certain cards. The Person's maska value stays "Hawajska", so anything comparing the person to the card still needs a look. A test should roll the random model many times and check that every card finds a set, and that a Hawajska card's mask sprite name starts with "Hawajskie_mask_".